The skill tree effects code is hard to read and review. Every skill value pulled from the skill tree lands in a variable named num, num2, num3 and so on, sometimes after an extra throwaway array. The Frozen and Shocked chance bumps go through three temporary locals just to add to one list element. Anyone checking whether Hope, Plea, HeavyFire, Overcharged, Frostbringer, BloodThirst or BlessingOfProtection behaves correctly first has to work out which num is which. The code should read clearly, with each value named for what it means, and every buff, heal, shield, debuff and lifesteal result must stay exactly the same.

Each block here asks SkillTreeManager.Instance.GetSkillNumbers for one skill, takes one index, checks that it is greater than 0f, and applies something. Examples: a BlessingOfProtection buff for 3f when the healer's profession is "Priest", a Hope heal equal to a percent of max health times the heal multiplier, and a Plea shield on the ally returned by FindLowestHealthAlly when the weapon type contains "Holy". HeavyFire and Overcharged buffs last 3f with the value divided by 100. AddMeleeAttackEffects adds to a Frozen chance or creates the entry with duration 2.5f, and it overwrites lifesteal from BloodThirst's second number. AddRangedAttackEffects does the same for Shocked with duration 5f. A final method grants a Frostbringer shield when Frozen is applied. All of it works. The only problem is that num through num6 carry no meaning, and some skills go through a skillNumbers array that is used exactly once.

I want the smallest change that fixes readability: rename each local after its skill or role and index the GetSkillNumbers result inline. Examples are hope, plea, heavyFire, overcharged, frostbringer, bloodThirst and blessingOfProtection. Derived values also get names: heal for the Hope amount, shield for the Plea amount, weakestAlly for the ally that receives it. A broader rework is possible, such as a shared helper for the "if the key exists, add to element 0, else Add a new list" pattern that Frozen and Shocked both repeat. I'm not doing that here. The durations differ, it would hide the per-skill numbers readers care about, and it would turn a pure rename into a behaviour-bearing change.

The one spot that changes in form, not just in name, is the dictionary bump. The code now copies debuffs, the key and the list into locals and then does list[0] += value. Writing attackEffects.debuffs[key][0] += value does the same thing, because the list is a reference type: either way the stored list is mutated in place. The ContainsKey guard stays in front, so the indexer never throws. The else branch still calls Add, and the existing comment says Add throws on a duplicate key. That behaviour must not change, so I keep that call as it is.

Index choice has to survive the rename exactly. Overcharged uses [1] in SignalUltimateUse and [0] in AddRangedAttackEffects. Frostbringer uses [0] for the melee chance and [1] for the shield. BloodThirst uses [1]. Because the same name, overcharged or frostbringer, appears in two methods with different indices, each use is a separate local in its own method. The existing comments about the index split and the worked examples (Hope 10 with max health 200 and multiplier 1.5 gives 30; intelligence 40 with Plea 25 gives 10) stay and must still match the arithmetic. The order of operations must also stay: hope / 100f * maxHealth, then the multiply, and intelligence * plea / 100f.

TeamManager is getting the same treatment in UpdateTeamCentroid and GetBattleStats, with num, num2 and dictionary becoming descriptive names. That keeps the effort consistent, and nothing outside these methods should need to change, because only locals are touched. No signatures or public fields change.

Tests should pin the numbers, not the names. Hope with 10, max health 200 and multiplier 1.5 heals 30. Plea 25 with intelligence 40 and a "Holy" weapon shields the weakest ally for 10 over 30f, and a non-Holy weapon gives no shield. Frostbringer 20 on an empty container adds Frozen [0.2, 2.5]. On an existing Frozen entry it raises element 0 by 0.2 and leaves the duration alone. Overcharged behaves the same way with Shocked and 5f. BloodThirst replaces any existing lifesteal value. Zero values apply nothing.